Harmonic screen and session lock misbehave when things go wrong. A blank distortion entry makes the bar chart keep its old bars while the grid already shows the new values. A total voltage or THD reply that is not a number aborts the refresh instead of just keeping the last value. And a thread that is aborted or fails while waiting for the instrument session lock can still release that lock, so two threads may talk to the device at once. Blank entries should chart as zero, bad totals should keep their previous value, and the lock must only be released by a thread that holds it.

Every device read here takes GlobalVariable.LockSession with WaitOne and releases it with Set in a finally. LockSession behaves like a signalled event, not a monitor, so Set does not check who owns it. Today the WaitOne call is the first statement inside the try. If the thread is aborted, or anything throws while it is still blocked in WaitOne, control reaches the finally and Set runs anyway. That signals the event on behalf of a thread that never got it, and another thread that really holds the session can then be joined by a third. The existing comments say the finally exists so that an abort during a read still releases the lock, but this placement also releases it when the abort hits before the lock was ever taken.

The fix is to call WaitOne just before the try, so the finally only covers the span where the lock is actually held. I prefer this over tracking a "taken" flag inside the try, because the codebase already uses the try/finally pattern everywhere and moving one line keeps each site readable. It has to be applied to every acquisition: the five harmonic reads in this file, the waveform capture that does voltage and current under one hold, and the matching spots elsewhere, such as the polling loop and the per-row write in ProgramThread. There may be other call sites; I still need to search the project for every WaitOne on LockSession and check each one follows the same shape.

The distortion chart has a separate problem. The loop that fills DISTIOrder converts each hmdata.DIST entry with Convert.ToDouble after swapping the decimal point, with no empty check. A blank string throws, the surrounding catch swallows it, and the chart keeps its previous bars while the grid above already shows the fresh values, so the two disagree. Skipping blank entries leaves that slot at the array's default of zero, which matches how the grid shows it. The X and Y arrays stay the same length, so pairwise binding is unaffected.

For the total readings, fUrms and fUTHD are parsed inside the locked try. A reply that is not a number currently throws out of the block; the lock is released, but the exception probably ends the rest of the refresh. An empty catch on those two blocks keeps the previous value and lets the refresh continue, and the finally still calls Set. I am keeping these catches narrow to the parse blocks rather than widening the outer handling.

Other callers should react to failures honestly too. ProgramThread currently swallows every exception silently, leaving the UI in running state with input possibly on; it should stop the program the same way a normal end does, marshalled to the UI thread, but stay quiet on a thread abort since that is the deliberate stop path. GetMachineInitStatus always returns true even when the read-back threw; it should return false so the connect path stays offline instead of showing unread state.

Tests should pin down that a blank DIST entry yields a zero bar while its neighbours are charted, that a non-numeric total reply leaves fUrms and fUTHD at their prior values, and that aborting a thread blocked in WaitOne does not signal LockSession for another waiter. A negative program delay should stop the run through the new path, and a failing read-back should make the init check report false.